The magic tools tests cannot rely on the level scene to spawn anything. The bare level has no magic-tool spawner or nume spawner, so the tests build tool prefabs, pools, box views and numes by hand, and other tests fake the nume the gate shows. Because of this, the real spawn chain is never exercised. Nothing checks that a tool generated by the gate arrives after the player's moves, or that a tool the player owns in the shop bar sits on its placeholder. I want the tests to run against the level's own spawning, and I want that gameplay path covered with no exceptions logged.

Right now every helper in the magic tools tests puts scene parts together on the spot. Spawn<TView> creates a MagicTools_Pond SpawnPool and an MTSpawnerView if they are missing. It registers a prefab through ToolPrefab<TView>, which adds a fixed set of components and then uses reflection to fill every null public Component field, other than CommonMTBehavior fields and HideInInspector ones, with a blank child. PutNume creates and tags a box when it does not exist, then builds a FullNume object component by component. WithBoxView adds BoxShadows, a tk2dSprite and a BoxView. All of this stands in for what the level prefab ought to hold. It lets the tests pass, but it means the tests check my own hand-built copy and not the spawners the game really uses.

The level boot root is getting the spawners, and the map's levels are getting the nine magic tools as their default gameplay set. With that in place, most of this scaffolding can go. Spawn only has to ask the MT_SPAWNER_GO already in the scene for a tool by its id. The TView type parameter then has no job, because the spawner picks the prefab from the id. That drops the generic parameter from Spawn and Use, and from the calls in the boosters tests. PutNume finds the box by name and, when there is no nume yet, goes through FULL_NUME_SPAWNER_GO's FullNumeSpawner and InitOperationsForAutomaticBoardPopulation, the same path the board takes when it is populated. Box1 in the frozen-box test, and Box3 in the claw and swapper test, come straight from GameObject.Find. WithBoxView and ToolPrefab disappear, and so do the System.Reflection and PathologicalGames usings. I keep the tool placeholder as a Child of the level root. I also keep the Side1/Box2 side box that the test builds and tags, because that is a side target and not a board box.

The real nume spawner probably needs the level's colours to resolve what it shows, so StartLevel now sets initialColors to red, blue and green through the facultative setter. Those are exactly the colours the tests place. Dropping the hand-made numes also means a test must not assume a box already has a nume. PutNume still checks for a FullNumeView before it spawns one.

I am adding a test for the generated-tool path. In level 2 I override the generator's meta min and max values to 1 and set OverrideByMovesPars, so that a tool is tried on every move. I also put the paintbrush in the shop bar and give the player one after start. The player then drops the gate's nume on Box4 and then on Box5. After the second drop there are two numes on a side, so a tool can be generated.

Some failures inside the signal and spawn chain may be logged rather than thrown. For that reason I capture Console.Out around the run, restore it in a finally, and assert that the log contains no "Exception". The test then checks three things. Box5 holds a FullNumeView. The CommonMTBehavior in the gate is named after the gate model's getMt() plus "(Clone)". The PAINTBRUSH_ShopCTRL(Clone) placeholder MT_PH has a PaintbrushView under it.

The level end tests also stop faking the gate's nume, since the real spawner now provides it. The digits in the digits pond get a MeshRenderer and a tk2dSprite, and a level-failed panel becomes part of the scene as well. The only other callers of these helpers that I am updating are in the boosters tests. After this change I still need to look at whether anything else builds tools or numes by hand.